The schedule exporters no longer fit the schedule model they serve. The FSL exporter, like the SIF, grouped XML and XCD exporters, still uses the old BRAVAFEN-named schedule, item, field and services types. The model now uses OFC-prefixed names, so this code should build against OFCSchedule and its related types. It also imports several PELRIMEX namespaces (MEP interface, retro-compatible, IO data-path) that it has no use for. Callers should be able to pass an OFCSchedule straight to the exporters. The exporter class names and the FSL file content must stay exactly as they are today.

Today BRAVAFENScheduleExporterFSL derives from BRAVAFENScheduleExporterFile and implements IEXPORTABLE<BRAVAFENScheduleItem>. Its constructor takes a BRAVAFENSchedule. Export(sFullPath) wraps FSLFormat in a CustomFormatter and calls the formatter overload. That overload adds the item field at position 0 only if no field with that name exists yet, which mutates the shared Schedule. It then sets GroupFields to a single part-number field, writes the header, and appends one formatted record per NonHierarchicalGroups entry. FSLFormat walks NonHierarchicalGroupFields, capped by the 999 constant, and for the part-number field it asks BRAVAFENSchedulePELRIMEXServices.DoGetCatalogIdentifier for the catalog identifier.

The need comes from the model side. The schedule model types are moving to OFC-prefixed names: OFCSchedule, OFCScheduleItem, OFCScheduleField, OFCScheduleExporterFile and OFCSchedulePELRIMEXServices. Every exporter has to follow. This is a name change only. Each exporter must use the same fields, the same grouping and the same services call as before, just under the new type names.

I could keep the old names alive with aliases or thin subclasses, so the exporters would not need editing. I prefer to change the references directly. Shims would leave two names for one concept, and the generic IEXPORTABLE<T> and CustomFormatter<T> signatures have to name the real item type anyway.

I am deliberately not renaming the exporter classes. BRAVAFENScheduleExporterFSL keeps its name, and so does BRAVAFENSchedulePelreNorFSLItem, which is an FSL record type rather than part of the schedule model. That way, code that creates exporters by class name only has to change the schedule type it passes in. Whether anything looks these classes up by name, such as a registry or UI binding, still needs a check.

While touching the usings, I can drop PELRIMEX.Common.ApplicationServices, the two MEP.Interface namespaces, Common.RetroCompatible and IO.NewDataDocPath.ApplicationServices. They look unused here. Before I trust that, I need to read the parts of the file I am not editing, especially WriteHeader and the properties around MAX_ITEMSEQUENCENUMBER, because the header may reach for document or application data. The compiler will tell me quickly if I am wrong. Autodesk.AutoCAD.ApplicationServices and PELRIMEX.Common.Interface.Classes stay, the latter because IEXPORTABLE and CustomFormatter live there. The same rename and import cleanup applies to the SIF, grouped XML and XCD exporters. It may also apply to other files that construct exporters or pass schedules around, which I should search for.

Behaviour has to stay put, including the quirks that differ between formats. FSL still inserts the item field into the caller's schedule only once, while SIF works on OFCSchedule.Copy so its GroupFields change stays local. A test should export a known schedule to FSL and compare the result with the current output: header lines, one record per part number, catalog identifiers filled in, and the END=SIF footer. It should also export twice with the same exporter and confirm the item field appears exactly once in Schedule.Fields. A compile-level check that each exporter still satisfies IEXPORTABLE<OFCScheduleItem> covers the interface side.